Previewing the bar input setting saves the mode right away whenever the input mode has to be forced, for example to touch. Cancelling the preview then cannot bring back the user's earlier mode. A preview should leave the saved setting alone until the user applies it.

OnPreview and OnPostInit both route through ChangeInputMode. In the branch where a mode gets forced, such as calling GoBar.ForceUseTouch and writing 2.0F into adapter.curValue, ChangeInputMode also sets changed to true and calls ApplySetting. That branch does not know whether it was reached from init or from a preview. So a preview persists the forced mode, and OnRevertChanged, which looks at changed, has nothing earlier left to restore.

I'll keep ChangeInputMode's signature as it is and use a private previewing field that OnPreview sets before the call and clears after it. The forced branch returns early when previewing is true. The mode is still forced for display, but nothing is saved and changed stays false. A parameter would also work, but every caller would have to change. The field is only reset on the normal path, so an exception thrown inside ChangeInputMode would leave it set to true. A test should check that a forcing preview does not call ApplySetting and does not set changed, while init still saves.